Two test classes, ProgressTests and ScreensTests, each carry their own identical private helper. It runs an action, captures everything the game writes to the console while it runs, and returns that text. Keeping two copies means a fix to one can miss the other, and any new test class that wants to check logged output would add a third. We want one shared way to capture game log output that every test class uses, with no change to what the tests assert.

Right now ProgressTests and ScreensTests each define a static Log(Action) helper with the same body. It saves Console.Out, swaps in a fresh StringWriter, runs the action in a try, restores the old writer in a finally, and returns the captured string. The tests use it to check for text such as "Report Achievement: ACHIEVEMENT_ID_singleScore1", "[PlayGameServices] authenticate" and "AdCount == " plus a number. Nothing is wrong with how it behaves. The problem is the duplication.

The natural home is GameSession. Both classes already use it to drive the game, and it already builds output strings in a StringWriter-style way. I'll make Log a public static method on GameSession with the same body and doc comment. Then I'll delete both private copies and call GameSession.Log at every site: the bust-to-results and UpdateAllAchievements checks in ProgressTests, and the achievements button, services/audio and pause-to-menu ad checks in ScreensTests. A separate utility class would also work. It would add a new file, though, for a single method that sits naturally beside the session.

The method must keep the finally-based restore so an action that throws or fails an assertion can't leave Console.Out redirected for later tests. Nested calls still work because each call restores the writer that was active before it. Job18_ServicesAndAudio assigns a local from inside the lambda, which is unaffected by the move. The test files may no longer need their System.IO using directives, which I should check. No new tests are needed. The existing assertions on log content are the check that capture still works the same.